In the main menu, the HUD's layout does not match the game's. The HUD object is pulled out of its HudCanvas and dropped straight into the main canvas. That leaves a separate root canvas, tagged HudCanvas, holding nothing but an empty Panel. The HUD should instead sit in a canvas of its own, tagged HudCanvas, nested in the main menu's canvas above the screens. The Panel level should go, in the prefab as well, so lookups by tag and parent reach the real HUD.

Right now SceneTable.HudCanvas always builds a root object with a Canvas and a CanvasScaler, puts a Panel under it, and puts the Hud with its HudController under that. For the main menu, AddMainMenuPvp then reparents the Hud into the main canvas. That leaves the tagged HudCanvas root holding only an empty Panel, and the Hud's parent becomes the main canvas rather than any HudCanvas. Anything that finds the HUD by tag, or expects its parent to be the HUD canvas, gets the wrong object.

I'll give HudCanvas a main-canvas argument. When it is null, which is the prefab case, it still builds a root canvas with a scaler. Otherwise it builds a child of the main canvas with only a Canvas. That way the HUD probably resolves the main canvas's scaler, which it adjusts, instead of a second one. I'm dropping the Panel level, so the Hud sits directly under the tagged object. The main menu passes its canvas in, and the reparenting in AddMainMenuPvp goes away, along with the header comment there that describes it.

The prefab registration must now return the Hud's parent instead of its grandparent. I still need to check the navigation and PvP code that reached the screens through the HUD's parent, because that parent is now HudCanvas and the main canvas sits one level up.

A test should pin down several things. In the main menu there is exactly one object tagged HudCanvas, it is a child of the main canvas, and it has no CanvasScaler. The Hud is its direct child. The prefab's root is the HudCanvas with a scaler.